The customer and loyalty icons in the Edge UI come from raw numeric glyph codes, and each place picks its own. The "Müşteriler" and "Sadakat" navigation entries and the session menu's "Müşteri Tanıt / Müşteriyi Değiştir" action do not share a named icon. Customer-related icons should look the same wherever they appear and be easy to change in one place.

Right now the nav entry table builds each item with a cast such as (SymbolRegular)0xF5A9 for "Müşteriler" and (SymbolRegular)0xF710 for "Sadakat". In MainWindow the attach/change-customer menu action uses (SymbolRegular)62910, a decimal literal. Nothing ties these customer icons together, so one that no longer matches its meaning or the others goes unnoticed. I'll route them through a shared Symbols holder with named members: Customers for the nav list, Customer for the session menu, and LoyaltyStar for loyalty. That is better than replacing one magic number with another in each place. The other entries in the same arrays keep their casts for now. Only these customer-facing icons change, so the scope stays small.

Symbols has to exist and expose these members as SymbolRegular values, so the tuples and MenuAction still type-check. The glyph each member maps to still needs a visual check. A test could assert that these members resolve to defined SymbolRegular values, and that the "Müşteriler" entry and the session menu item use the Symbols values.